In the script wrapper layer, an Arc is not a Circle: it re-declares the centre point, radius, flatness and angle itself. Script code cannot pass an arc where a circle is expected or test it as one, and the two sets of members can drift apart. Arcs should behave as circles with extra start and sweep angles.

Today `Arc` derives directly from `Shape` and keeps its own copy of everything a circle has. Its constructor binds a `Point2D` to the `ArcShape`'s P0, and it forwards `Radius`, `Flatness` and `Angle` to the underlying shape. The comment even says "as with Circle", so this is a hand-copied duplicate of the `Circle` wrapper. Because of that, an `Arc` cannot be used anywhere a `Circle` is accepted, and any fix to `Circle`'s members would have to be repeated here.

I'll make `Arc` inherit from `Circle` and pass the `ArcShape` to its base constructor. Then P0, Radius, Flatness and Angle come from `Circle`, and the duplicates can go. This relies on `ArcShape` being accepted by `Circle`'s constructor, probably because it derives from `CircleShape`, and I need to confirm that. The private `Shape` accessor on `Arc` may hide a member of the same name in `Circle`, so I should check for a hiding warning. `StartAngle` and the other arc-only members stay as they are.

A test should check three things:
- An `Arc` is a `Circle`.
- Setting P0 and Radius through an `Arc` updates the underlying `ArcShape`.
- The angle members still work, including a negative sweep.